There is no checked way to install the SMS service the way its user does. Running InstallUtil on KMSendSMS.exe should take the settings given on the command line and write them into KMSendSMS.exe.config, with the database user, password and account fields stored encrypted. It should create the message tables and start the service. A missing required parameter, such as an empty DatabaseServer, must stop the install with "必需的参数没有指定！" and a failing exit code. Running the install again must not lose messages already received. These behaviours need tests so they stay working.

The test helper `Site` copies the build into a fresh temporary folder. It can start the service through mono-service with a lock file, send it signals, and read `log.txt`. The only thing it tests is start and stop. `Pid` parses the lock file with `int.Parse`, so it throws if the file is missing or still empty. `Start` waits only for the lock file to appear, not for the process to be alive. `Running` looks at `/proc/<pid>/status`, and `Dispose` has to check that the lock file exists before it dares ask. None of it touches the installer, the config file or the database.

To test the installer as the user runs it, I want to call `InstallUtil.exe` under mono in the site folder and capture its output and exit code. Calling the installer class in-process would skip the argument parsing, the exit code and the service start, and those are what the user sees. So I am adding a general `Run` helper that feeds stdin, reads stdout and stderr as UTF-8 for the Chinese messages, and records `ExitCode`. `Install` builds on it. It passes a full set of default parameters and appends any overrides after them. That relies on InstallUtil letting a later `/key=value` win over an earlier one, and I still need to check that it does. The defaults point `DatabaseServer` at `sms.db` inside the folder. That lets a test open the database with Mono.Data.Sqlite, so the test project needs that reference and System.Xml.

`Pid` becomes tolerant. It reads the lock file with a safe `Read` and uses `TryParse`, returning 0 when there is nothing. `Running` becomes `Pid > 0` plus a check that the `/proc` directory exists. `Start` then waits until the process is actually running, and `Dispose` can simply ask `Running`. `Stop` waits for the service to be up, sends TERM, waits for it to exit and deletes the lock file. The delete matters because a second install in the same folder must not find a stale pid. `Setting` reads a value out of `KMSendSMS.exe.config` by key.

Checking the stored values is the delicate part. I want to prove they are encrypted and not just copied, but I must not re-implement the cipher in the tests. `Decrypt` therefore loads the built `KMSendSMS.exe`, finds `Kmdes` and calls its own `km_decrypt`. The expected value for `strUserName` is `100:user`, so the installer probably stores the account as jlid and user name together. I also assert that the raw `DatabaseUser` value is not `sa`.

For the tables, I compare a sorted list of names matching `Msg%` or `TDA%` against the seven expected tables. I also check that inserting into `Msg_To_Temp` and then deleting from it leaves the row in `Msg_To`, which probably means a trigger on the temp table that the install has to create. The empty-server case checks the message, a non-zero exit code, and that no lock file appeared, so the service never started. The reinstall case inserts a row into `Msg_From`, installs again, and expects that row to still be there. Table creation must therefore skip existing tables rather than drop them.

The other files need to change as well. The installer has to parse and validate the parameters, encrypt the right ones into the config, create the schema and start the service. The service probably also needs to reach a SQLite file when given that server value. I will confirm those as I write them.